The comparer base class behind the default node ordering has an unclear name, YVrf, and its chaining accessors are both called `a`. This makes the fallback logic in the group comparers hard to follow. I want the base type and its get/set-next methods to have clear, descriptive names, with the ordering behaviour left exactly as it is.

At present `CreateDefaultComparer` builds a chain. It starts from a `pVtL` over the graph. If component ids exist, it places an `HVts` in front of that. If the group has port groups, it places a `jVtC` in front of that. Each link is attached through `a(comparer)`, and each `Compare` falls back to `a()` when its own result is 0 (`pVtL` returns 0 if no next comparer is set). Because `a` is overloaded as both getter and setter, and the base is called YVrf, a reader can't tell that this is a chain-of-responsibility comparer. I'll introduce an abstract `ChainedComparer : IComparer<object>` that holds a private next comparer behind virtual `GetNextComparer`/`SetNextComparer`. I'll rebase `pVtL`, `HVts` and `jVtC` onto it and update their `Compare` bodies and this factory.

This is a rename only. I'm leaving the class names and the comparison logic alone so the change stays mechanical. Any other subclasses or callers of YVrf still need a look so that nothing breaks. A test should check that the default comparer still orders by port group index first, then by component type, then by the graph comparer, and that ties still end at 0 when no next comparer is set.